The help menu no longer reliably recognises which screen is open. Bare names like Editor, SongSelection, MainMenu and Player now clash with other names in the project, so the screen checks break. It should again show each screen's shortcuts.

HelpMenu picks its shortcut dictionary by testing currentScreen against the bare names Editor, SongSelection, MainMenu and Player, with Player also binding a variable for the replay case. The screen classes now appear to sit directly under the Screens namespace; EditorSelection drops the old Editor.Editor form. From the taskbar code, a bare Editor probably also matches the NorlaRix.Game.UI.Elements.Editor namespace, so the checks are ambiguous or resolve to the wrong symbol. I will write each check as Screens.Editor, Screens.SongSelection, Screens.MainMenu and Screens.Player, which resolve from the enclosing UI namespace without any new using directive.

I am choosing qualified names over a file-level alias. Some editor files use aliases such as EditorScreen, but here four types would need one each. MusicSelector, BeatmapView, the file pickers and the graphics settings page need the same qualification for their screen checks. The dictionary contents and the replay branch stay as they are. A test should open each screen and confirm that the help menu shows that screen's entries, with a Player replay still getting the seek controls.